Every page that shows an alert, sets the page heading or reads the base URL first has to cast `MasterPage` to `BaseMaster` by hand. This is noisy, repeated in many files, and easy to get wrong. Pages should reach the master's members directly, with the type already known.

In this page's save handler, the success branch calls `PrepareToUpdate()` and then shows the localized first operation message. The failure branch shows `oResult.GetErrorMessages()`. Both branches reach `JavaScriptAlert` through `((BaseMaster)MasterPage)`. The same cast appears across the other pages for `JavaScriptAlert`, `PageH3` and `BaseURL`, sometimes spelled `MasterPages.BaseMaster`. The root cause is that the base page probably exposes `MasterPage` as a looser type, so every caller re-asserts the type. I would rather give the base page a `MasterPage` typed as `BaseMaster` once than add a helper method per member. A typed property keeps the call sites readable and removes every cast.

The base page class needs its property changed, and that still needs a look. After that, every page using the cast has to drop it in the same pass. If one is left behind, it is harmless but inconsistent. This file passes the alert type as `(byte)`, while other pages pass the enum. That argument stays as it is, so whichever `JavaScriptAlert` overload it binds to today must still resolve once the receiver is typed. I should also check whether any page runs under a master that is not a `BaseMaster`. A test should confirm that alerts and headings still render on these pages.